When the preview handler forwards a keystroke it does not handle to the host frame, the shell is always told S_OK, whatever the frame answered. It also releases the frame's COM reference even though the handler still keeps it as its Site. The shell should get the frame's real answer, so that unhandled accelerators keep flowing correctly. The site reference the handler holds should stay valid.

Today the internal TranslateAcceleratorW casts Site to IPreviewHandlerFrame and calls the frame's TranslateAcceleratorW. It then calls Marshal.ReleaseComObject on the frame and throws if the HRESULT is an error. The COM-facing IPreviewHandler.TranslateAcceleratorW always returns S_OK. That has two problems. First, the cast gives back the same runtime wrapper that Site holds, so releasing it drops a reference the handler still relies on, and later calls through Site may fail. Second, a non-error result such as S_FALSE from the frame is thrown away, so the shell thinks the key was handled.

I'll remove the release, and note in a comment that Site keeps the reference. To carry the result out, I'd rather not change the signature of the internal method, since subclasses probably override it. So I'll add a private field. The COM entry point resets it to S_OK, calls the internal method, and returns whatever the field holds. When there is no frame site, or an override doesn't forward, the result stays S_OK. Errors still throw. A test should check that an S_FALSE from a mock frame reaches the caller, and that Site stays usable after the call.